Importing a data file with this reader is fragile in several ways. It fails when the file is already open in another program. A missing file whose FileInfo is null crashes while the warning text is being built. A short, unfinished last line is held back and never processed. Empty numeric strings go through the parser instead of returning the default value. All of these should be handled gracefully.

When the file does not exist, the warning message reads this.FileInfo.FullName. If FileInfo is null, that throws before the user sees the warning and before Cancel is set. I'll guard the lookup and fall back to an empty name. The reader opens the FileStream with only FileMode.Open. That probably asks for more access than reading needs, and it locks out or conflicts with other programs that have the file open. Opening with FileAccess.Read and FileShare.Read should let reading work even when another process holds the file for reading.

In the row loop, a row with fewer fields than tempUnprocessedLinesCount - 3 is kept in tempUnprocessedLine to be joined with the next line. On the very last line there is nothing to join it with, so it is probably lost. I'll keep it back only while sr.Peek() >= 0 or when the row is empty, so a short final row is processed as it is. In the double conversion, a null or empty s now returns defVal at once instead of going through culture lookup and the try block. Tests should cover a file held open elsewhere, a short final line, and null or empty numeric input.